On the UltraVoucher screen, the waiting indicator can stay visible after the inquiry finishes. It should disappear as soon as the inquiry ends, whether it succeeds, fails, or ends at once, so users aren't left looking at a spinner alongside the final result.

When the parameter arrives as an UltraVoucherParameter, the view model calls CheckInquiry first and only afterwards sets WaitingVisible to true and SuccessVisible to false. The comment there assumes the result can only come back after an await. But if the inquiry completes synchronously, its result is then overwritten: WaitingVisible ends up true and SuccessVisible false. Also, neither the normal path nor the catch block in CheckInquiry ever sets WaitingVisible back to false, so the indicator probably never hides even in the asynchronous case.

I'll set the waiting flags before starting the inquiry, and clear WaitingVisible next to OkVisible in both the normal and the exception path. Clearing it inside CheckInquiry, rather than relying on call ordering, keeps every end state consistent. A test should cover an inquiry that completes immediately, one that throws, and one that finishes after an await. In each case, WaitingVisible should end false and OkVisible true, and a success should leave SuccessVisible set by the inquiry rather than reset.